The code in RootCollider that places a branch path's delete button exists twice, once after the initial path calculation and once in the per-frame drag update. Both copies pick a point a quarter of the way along the trace path's children, or a spot just in front of the branch start when the trace is empty. They have already drifted in formatting and comments. The placement rule should be defined once so both call sites stay consistent.

Right now two places recompute the button position after `branchPath.CalculatePath(clickedPoint)`. Each copy repeats the long `branchPath.tracePath.transform` expression three times and uses a redundant `.transform` on the child. If the trace has children, the rule takes the child at index `childCount / 4`. Otherwise it uses `branchPath.transform.position` offset by -0.01 on z, which is the case where a rock keeps the trace empty. Only the first copy carries the explanatory comment. I'll move the rule into a small private method that returns a Vector3 and call it from both spots, keeping each `deletePathButton != null` guard where it already sits.

I'm keeping it as a plain method on RootCollider rather than a property, or a method on the branch-path component, because it reads `branchPath` from this class and nothing else needs it. The comment moves onto the method. Behaviour must stay identical. When there is exactly one child, index `1 / 4` is 0, and the empty check still guards `GetChild` from being called with no children. A test should check that the button lands on child `childCount / 4` for a non-empty trace, and on the start offset by -0.01 z when the trace is empty, for both the initial placement and the drag update.